In the transfer return request grid, pressing Enter on the last row while that row has a validation error should leave focus on the current row. Today it still tries to move to a following row even though no new row is added. That next row does not exist, so navigation misbehaves.

The Enter handler looks up currentRow as the index of SelectedReturn in ReturnRequest.ReturnList. If that is the last index and SelectedReturn.OnGetError is null, it appends a blank returnItem and refreshes CanSave and CanSubmit. Either way it then sets SelectedReturn to ReturnRequest.ReturnList[currentRow + 1]. When the last row has an error, nothing is appended, so currentRow + 1 equals the list count. The index lookup is out of range, which probably throws, or at least breaks focus movement.

The simplest fix is an else branch that returns early, so an invalid last row keeps its selection and focus. I'll also update the comment to say this. Rows that are not the last keep moving down as before. A valid last row still appends and moves to the new row.

A test should check that Enter on an invalid last row leaves SelectedReturn unchanged and the list count the same. A second test should check that a valid last row still adds one row and selects it.